Importing another tool's project still throws "not implemented" when the scripts are written out. The plan it writes should begin with the same explanatory header that `bsm init` writes. Both paths should share one definition of that text so the two plans never drift apart.

Today the init command in Commands builds the plan file's header comment inline. It is five comment lines plus a blank line, describing the line syntax, tags, the git union merge driver and 'bsm plan check'. That text is passed to WriteIfMissing together with ProjectPaths.PlanFile. The importer's WriteScripts now needs to start its plan with exactly the same text. Copying the literal would let the two drift, so I'm moving it into a public constant, Header, on PlanFile. PlanFile owns the format, so that is where it belongs, and init simply references it.

The wording, including the trailing "\n\n", must stay byte-for-byte identical, so freshly initialized projects look the same as before. WriteIfMissing still leaves an existing plan untouched. A test should pin down two things. First, init writes a plan equal to PlanFile.Header. Second, an imported project's plan starts with that header and is followed by the formatted change lines.